The cleric's spirit shield ability has no effect test, so nothing checks how it behaves end to end. When the ability is activated it should put a hero shield on each chosen target, except that a shield placed on an enemy should not stay. While a shield stands, its owner's damage should go to the shield. Its projectile shield should turn shots away and zap whoever fired them. Once the shield breaks, the owner should take damage normally again. This test is wanted so that regressions in this behaviour are caught.

The effect tests already cover other effects and buffs with small prefabs built in code, helpers like `Begin`, `Prefab<T>`, `ShieldPrefab` and `Health`, and stepping with `Engine.Frame` and `Engine.Run`. Nothing exercises `SpiritShieldAbility`, `SpiritShieldBuff` and `SpiritProjectileShield` together. I am writing an E8 scenario that builds the pieces the way the game wires them and then checks each promise of the ability in order.

For the setup I use `ShieldPrefab(10)` for a shield with 10 health and give it an `m_electricityEffect` of 3 damage. I nest a "ProjectileShield" child under it with its own `GameEventResponder`, an immortal `HealthComponent` and `SpiritProjectileShield`, so shots can land on it without killing it. The ability prefab gets an `AbilityComponent` triggered `OnActivate` and a `SpiritShieldAbility` that points at the shield's `Spawnable`. I instantiate it under the cleric and set the targets to the cleric, the knight and a goblin. I hook `m_baseActivation` to call `SummonShield` directly. That keeps the test about the shield itself and not about how abilities get wired up. One `Engine.Frame` lets the components start.

After firing `OnActivate` on the cleric's responder and running a short while, I expect shields under the cleric and the knight only. The goblin's shield should have undone itself, which is the edge case to pin. I also check that the cleric's shield reports the cleric as its creator through `GetCreator`, because ownership drives where damage is redirected. A 6-point claw on all three leaves both heroes at 40 and drops the goblin to 24. The cleric's shield falls from 10 to 4, which shows the damage moved to the shield rather than vanishing.

Next, damaging the projectile shield's health by 5 with the goblin as source should zap the goblin for 3, leaving it at 21. I reach that health as the second `HealthComponent` in the shield's children, since the shield's own health comes first. This asserts the zap goes back to the shooter and not to the owner.

Last, another claw on the cleric breaks the shield at 4 health. After a short run the shield object should be destroyed, so I check it with Unity's `== null`. A further claw should then hit the cleric directly, giving 34. This proves the redirection ends with the shield and leaves no stale reference behind. The test ends by asserting `Engine.Exceptions` is empty, as the other tests do. No production code needs to change for this, unless the test shows a mismatch, and then that would need a closer look.